The test suites repeat the same setup in several places. Each class builds its own way of reaching home at a given level and hero tier by typing into the cheat panel. The "ConfigManager.instance" accessor and the reward-label readers are also declared or spelled out again in every file. The menu tests include two separate tests that both open home and check overlapping state, and each pays for its own launch. Most suites also have no summary saying which journeys they cover. I want shared setup in one place, shorter tests, and a clear journey index on each suite, with the same behaviour still asserted.

In the menu tests, the purse values are set on the save through ConfigManager.instance. The test for a later Play opens home and checks FormMenu closed, FormHome open, the tab bar's gold, gems and beans labels, and the tab indices. A separate test then calls Home() again and checks the badges. With nothing to claim, notifi_archivement, notifi_daily and notifi_Vip are all off and every lst_ObjPack entry is on. Goku's children 1 and 3 are active and Vegeta's child 1 is not. That test then reveals an achievement, sets CountMatch to 3, Vip to 1 and BoughtPack2 to 1, relaunches, plays, and expects all three badges on and the packs to read true, false, true. Both tests start from the same home screen, so the first launch of the second test repeats work that is already done.

The same duplication shows up across the other suites. EndOfMatchTests declares its own static Config shortcut. StoryTests has a private Home(levelMax) that sets isFirst_LaunchGame and drives FormCheat, and MatchTests and EndOfMatchTests copy that cheat-panel sequence inline with extra tier and coin fields. Two files also each define a Label helper, and they read different child indices. I plan to give the base test class one Config accessor, one Home that takes an optional level, tier and coin amount, and one Label that takes a transform and a child index. Callers then state only what differs.

I am choosing to merge the two home tests rather than keep both and share a fixture. The badge checks describe the same screen the purse checks already open, so one test can assert the purse, the empty badge state and the selected-hero markers. It then mutates the save, relaunches and asserts the claimable state. The new name says it covers both. After Launch() I must click FormMenu.OnClickPlay again and re-fetch FormHome, because the old reference belongs to the previous scene. The order matters here: the purse values of 1500, 25 and 3 are set before the first Home(), and the badge triggers are set only before the second launch, so the first half still sees nothing to claim.

The other changes are mechanical. Each ConfigManager.instance in this file becomes Config, including the 500-gold check after the guide sends the player to the shop and LvChar in the success-message test. The class summary gains J23 for loading, so the loading journey needs a test in this class, and I still have to make sure one exists. Each other suite gets a summary listing its journeys. Relaunch in LaunchTests can set Gold to 700 and Gem to 11 directly instead of earning them through the free-coins videos, because what it cares about is that the values survive Launch().

Home with a tier and coins has to keep the old ordering. It should set isFirst_LaunchGame, fill the level, tier and coin fields, press OK, Play, and wait, so quick play afterwards lands on the same stage as before. I should check that leaving the tier at 0 and the coins empty matches what callers without those arguments got. I should also check that the MatchTests helper, which now does Home(levelMax, tier) then QuickPlay and OnclickPlay, still reaches GameManager within its polling loop.

For verification, the merged test should pin the purse labels, idTab 1 with tab_Prev 0, no badges with all packs shown on a fresh save, and all three badges with pack 2 hidden once something is claimable. The end-of-match assertions on "+2000" and "1" through Label with child 1 must still pass, so I know the shared helper reads the same child the old one did.